In the equipment polishing screen, two buttons misbehave. The pray (祈灵) request marks its result as a confirm, so the reply runs the wrong handling. The confirm button sends its request even when no equipment is selected. Prayer replies should be handled as prayers, and confirming with no selection should show an error.

Right now the pray method sets isSure to true and isQiling to false before calling Global.mInterClient.EquipPrayerUpgrade with allEquipPos[currentEquipCount] and 1. The comment says the reply is then processed by WashResule's confirm branch. So WashResule treats a prayer reply as a confirmation. I'll flip the flags so isQiling is true and isSure is false, and the reply goes to the pray branch instead. I still need to check that WashResule really branches on these two flags in that way.

SureButton doesn't check currentEquipCount == -1, though the other buttons do. Its request would then index with -1. I'll add the same guard the other buttons use: build a Msgparam with msgType (int)UiType.NPC and param "装备错误", send it through Global.mUIReceive "uiToui", and return before touching the flags or playing ButtonSound. Tests should check that a pray reply takes the pray branch, and that confirming with no selection shows "装备错误" and sends nothing to the server.